When the guide highlights a button, its finish-click handler is attached once for each other click handler the button already has. A single tap can then complete the guide step several times. The handler should be attached at most once, never again if it is already there. Also, the stored `_action` callback should run once the guide helpers are set up.

In the highlight setup, the code walks `invocationList` from the object's `UIEventListener` and, for every delegate whose `Method.Name` is not "FinishLightEvent_Click", adds `FinishLightEvent_Click` to `onClick`. A button with several unrelated handlers gets several copies. A button that already has our handler plus others gets yet another copy. So the name check guards nothing. Instead, I'll scan the whole list first, set a flag if any delegate already has that name, and add the handler once after the loop only if the flag is unset. This keeps the existing name-based identity test rather than comparing delegate targets, which matches what the code already does. The null-list branch stays as it is. A non-null but empty array would now get one handler where before it got none, which seems right. A test should give a listener two unrelated handlers and check exactly one `FinishLightEvent_Click` results. Repeating setup should not add more.

Separately, the method that creates `HKGuideInstanceHelper` and `HKGuideMainCityHelper` never runs `_action`. I'll null-check it and invoke it after both helpers exist. Where `_action` is assigned still needs a look, to confirm a single invocation there is intended.